The effect-handling code in GameWorld still compares effect types against bare numbers like 15, 30 and 4. A reader has to remember what each number means, and comments such as "type 40" stand in for names. Since EffectTypes.MovementSpeedIncrease is already used by name elsewhere, the remaining numeric type codes should be replaced with the matching named effect types across GameWorld. Behaviour must stay exactly the same: the goal is readability and fewer chances of typing the wrong number.

In this file, four places hard-code effect type numbers. The temporary hitpoint code uses 15 twice, once to copy the effects into _temporaryHpScratch and once when it recounts the remaining total. The death cleanup keeps visual effects of type 30 whose row is a beam. The party revival applies new Effect(4) as an instant resurrection. Each of these should use the named EffectTypes member instead: TemporaryHitpoints, Visual and Resurrection. I will also replace the literals in the other GameWorld partials, such as Link for 40, Icon for 67, SetState for 8, CurrentState for 9 and AbilityIncrease/AbilityDecrease for 36 and 37, so the whole class reads the same way. I'm not introducing an enum or changing the type of Effect.Type, because Effect.Type is still compared as an integer elsewhere, for example with >= against the type counts. Named constants keep those comparisons and switch cases valid.

The main risk is mapping a number to the wrong name. So I need to confirm that each EffectTypes constant has exactly the value it replaces, especially 15, 30 and 4 here, and 110, 118 and 117 in the TSL gate. The logic around each check, such as the beam test combined with !IsBeam and the keep list, should be left as it is. No new behaviour is expected, so the existing tests should pass unchanged. A small test that checks the constant values against the old numbers would catch a wrong mapping.